Emptying the Temp folder under the startup path is done in several places, and each does it differently. Removing a unit or an application, or closing the window, can stop at the first locked file and leave the rest behind. Removing a unit or application can also throw if the folder is missing. Every place should act the same way: skip a file that won't delete, clear the others, leave the folder, and tolerate a missing folder.

Today four spots clear StartupPath\Temp. The remove path in this module checks Directory.Exists and wraps each File.Delete in its own Try, so one locked file neither stops the loop nor reaches the outer Catch with its "Critical Error" box. Form1_FormClosing checks the folder too, but it puts the whole loop in one Try. The first failing delete ends the cleanup quietly. The unit-removal and application-removal paths use a one-line GetFiles/Delete loop with no existence check and no per-file Try. A missing folder or a locked file there throws into whatever encloses those lines, which still needs a look.

The careful version already exists, so I'll lift it into a shared ClearTempFolder Sub in PMMngeModule. The module's own callers can use it, and Form1 can reach module members too. Then I'll replace all four loops with calls to it. FormClosing keeps its Try, which is now mostly redundant but harmless. GetFiles only lists top-level files, so subfolders and the folder itself stay, as before. Tests should check three things: with one file held open, the others are still deleted and no exception escapes; a missing Temp folder is a no-op; the folder still exists afterward.